When writing or reading this XML save file fails partway, the exception escapes and the file handle stays open. The file then stays locked until garbage collection, so a retry or another save to the same file can fail. Errors should still propagate to the caller, but the file should always be closed first.

The save method opens a FileStream with FileMode.Create inside a try/catch that only guards the open. It then creates an XmlWriter over it, calls Instance.WriteXml, flushes both the writer and the stream, and closes fs. If WriteXml or either Flush throws, execution never reaches fs.Close(), so the handle leaks. The load path has the same problem: it wraps fs in an XmlReader and calls Instance.ReadXml, and if ReadXml throws, fs stays open. I want the exception to still reach the caller, because the comment says write errors propagate and I keep that behaviour, and I only need cleanup to run either way. So I wrap the work after the open in try/finally and close fs in the finally block.

I leave the separate open guard and its early return alone, so a failed open behaves as it does now. I could switch to using blocks, which is what the deserialize call sites in other loaders are moving to. Here, though, the stream is assigned inside an earlier try, and a finally is the smallest edit. The comment needs a note that errors propagate after the file is closed. A test should make ReadXml or WriteXml throw, catch the exception, and then check that the same file can be opened again right away.